The migration that sets MediaLibrarys.FileAlt to 250 characters has a malformed Id timestamp, so Entity Framework orders it after the migration that widens the column to max. It should run first, and the order should stay that way.

The Id on the FileAlt_Size migration reads "201715061200204_...". The digits after the year look like day and month swapped, which makes the month 15. EF orders local migrations by the text of their Ids, so this one probably sorts after the ALTER_MediaLibrarys_COLUMN_Size migration. On a fresh database the 250 limit would then be applied last and would undo the widening to max. The fix is to correct the Id to "201706151200204_...", keeping the same time part and name. I also need to check whether any database already records the old Id in __MigrationHistory. If one does, that row needs handling, or EF will see the corrected Id as a new pending migration.

I'll add a test that asks a DbMigrator built on the migrations Configuration for GetLocalMigrations. It finds both Ids by suffix and asserts, with InRange, that the FileAlt_Size index is between 0 and the Size index. The lower bound of 0 also fails the test if the FileAlt_Size migration is missing, since FindIndex then returns -1. A short comment in the test should say that ordering is by Id text.